The storage-type enum no longer calls its real-valued member Float; that member now has a new name. Scalar text boxes for the Ares G2 instrument still refer to Float. They must follow the new name so double-valued scalars keep displaying and updating as before.

Two switches on s.StorageType in this file put Int and Float in one branch. The first formats s.GetDouble() through vDisp.Format with the handler's VariablePreferences. The second accepts the supplied object only if it is already a boxed double, and otherwise uses 0.0. The enum member for double-precision scalars now has a different name, so these case labels no longer match and probably no longer compile. I want to relabel the cases and leave everything else as it is. I could add a Float alias to the enum instead, but that keeps two names for one storage type and hides where callers still use the old spelling.

Int still shares the branch, and formatting still goes through GetDouble, so behaviour should not change. Other code that refers to ValueStorageType and OscillationRampType probably needs a look too. A test should check that a double scalar still renders its formatted value and that an Int scalar takes the same path.